The database layer is cluttered with single-use locals. Values get pulled into a variable only to be checked or returned on the next line. Examples are the flags checked by `if`, the settings lists used for one `Contains` call, the enumerables fed straight into a `foreach`, and the profile fetched only to pass to `UpdateProfile`. This noise makes the persistence and scheduling code harder to read and review. The wanted outcome is for these spots to use the expression directly, with exactly the same behaviour: same calls, same order, same results.

Right now several methods in this class hold a value in a local and then use it once. In the loop over `atp.Schedules`, a variable `isAdded` stores the result of `IsInSchedulerSequenceManager` just so it can be negated in an `if`. `IsAutomatedTransferProfileGuidInSequence` and `IsInSchedulerSequenceManager` each store a reference to a settings list in a local before calling `Contains`. `TryRestoreHiddenProfiles` and `GetAllSchedules` name an enumerable that goes straight into a `foreach`. The Windows task-scheduler branch stores `IsScheduleExists` in `exists`. The method that ends by updating a profile stores `GetProfile(schedule.ProfileGuid)` in `profile` before calling `UpdateProfile`. None of these locals is read a second time, so they only add lines.

The fix is to inline each one where it is used. I choose that over adding helper methods or reshaping the logic, because the aim is readability and not a change of structure. Inlining keeps every call in its current place and order: `IsInSchedulerSequenceManager` still runs once per schedule, `IsScheduleExists` is still evaluated once before `DeleteSchedule`, and `GetAllProfiles` is still called once before iteration. The `Where(p => p.HasSchedules).ToList()` chain stays as it is, so `GetAllSchedules` still materializes the filtered profiles before looping.

On edge cases: inlining does not add or remove null handling. If `ApplicationSettings.AutomatedProfileSequence` or `ScheduleSequence` were null, the old code would throw on `Contains` and the new code throws at the same point. The same goes for `GetProfile` returning null; `UpdateProfile` receives exactly what it received before. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay where they are, because I am only changing method bodies. The declared types of the dropped locals matter only if they caused an implicit conversion. `List<string>` is the list's own static type, and the `foreach` element types are still stated explicitly, so overload resolution and element casting stay the same.

The same cleanup is worth doing across the sibling classes in this namespace so the style stays consistent. That covers the settings deserialization, database path building, `CreateParameter`, `GeneralConnectionSettings.Clone`, and `Equals(ISettings)` on the remote transfer settings. In the application settings class, some casts look redundant, in `Clone` and `Equals`. I need to check that removing them keeps the same overloads. For example, `ApplicationState.Equals` must not switch from the object overload to a typed one that behaves differently. Likewise the `Clone` calls must still resolve without the explicit `ICloneable` cast.

Tests should pin down behaviour that must stay the same. Adding a schedule guid only when it is missing from `ScheduleSequence` should leave no duplicates. `GetAllSchedules` should return schedules only from profiles with `HasSchedules`. Deleting from the task scheduler should happen only when `IsScheduleExists` is true. A schedule update should still trigger `UpdateProfile` for its parent profile. Existing tests around these paths should pass unchanged.